Throughout the layout and preset code, the helper that turns a side (or edge) and a distance into a positional offset is called `n2B11`. The name is unclear and says nothing about what the call does. Every expression that builds an origin, corner or start point from it has to be worked out by hand, which makes border, leader and position logic hard to review. I want the helper on both `Axes` and `SideHelper` to have a descriptive name, and every caller to use it. Layout output must stay exactly the same.

Today, wherever a position is built in this file, the code calls `Axes.n2B11(side, distance)` and adds the result to an origin or location. Examples are the border corner point, where half the offset is added to the base coordinate on two orthogonal edges, the inline and block child offsets in the position calculation, the leader start point, and the start and end cells of the Fixed rule. In every case the helper takes a side from a `Span` and a scalar, and returns something that can be added to a `Position`. So its job is to turn "this far along this side" into a point offset. The name `n2B11` is unclear and tells a reader none of this.

Nothing is broken at runtime. The need is readability. These expressions are already dense, chaining two or three calls with extents and offsets. An opaque helper name makes it hard to check, for example, that the corner really sits halfway into the border on both adjoining edges. Renaming the helper to `ToPoint` makes each call read as "convert this side and distance to a point", and that is what the surrounding comments already describe.

I'll rename outright rather than add a well-named wrapper that forwards to the old one. Keeping both names would leave two spellings of the same operation, and new code could pick either. A straight rename keeps one vocabulary. The cost is that every call site has to change at once. That includes the other layout files (the page-relative position walk, the buffer paint origin, the table's top-left border computation) and the presets code, which uses the parallel `SideHelper.n2B11` for its corner calculation. That one should get the same new name so that both helpers read alike. I still need to check the declarations themselves, any overloads, and any reflection- or string-based references, which the compiler would not catch.

Behaviour must not move at all. Each argument expression stays byte-for-byte the same, including the `0.5d` and `0.5` factors and the parent-extent subtractions, so only the identifier changes. The one risk is that a stray reference is missed or an overload resolves differently. A clean build with no remaining uses of the old name, on both `Axes` and `SideHelper`, settles that.

For tests, the existing layout and rendering tests should produce identical output. That is the real guarantee. I'd also like a small unit test on the renamed helper itself. It should check that a given side and distance yield the expected offset, and that the sum over two orthogonal edges matches the corner point the border code expects. That way the meaning the new name promises is pinned down, not just the spelling.